The tutorial loader is cluttered with redundant casts when it copies text and marker positions from the tutorial table, and similar clutter exists elsewhere in the project. Clean these up so the code reads plainly, without changing where tutorial text or markers appear.

When the tutorial step's id matches `mode`, the loop copies `text_x`, `text_y`, `mark_x` and `mark_y` into `textx`, `texty`, `markx` and `marky`, each wrapped in a `(float)` cast. Those casts add nothing. The field types already convert implicitly to what the arrays hold, so the stored values are the same with or without them. The one thing I have to confirm is the declared type of those fields in the tutorial data class. If any of them were `double`, dropping the cast would stop the build instead of being a no-op.

The same cleanup applies in a few other places. In `gameManager` I drop the casts on dictionary adds and the `as GameObject` after `Instantiate`, and in `dialoglevelup` the `(Sprite)` cast. In `menucheat` the sliders keep their `(int)` truncation and lose only the outer `(float)`, so 12.7 still becomes 12. A check only needs to show that the project builds and that tutorial text and markers land where they did before.